The common client view models no longer build against the current core and business-access libraries. Several files import namespaces that have gone away or are no longer used. The stock-validation path calls the live-stock registration and the product stock update in ways that no longer match what those libraries expose. The sales-order screen also refers to cart and order types by old names. I want the client to compile again, with behaviour unchanged: stock is still reserved before an item is bound, and the product stock update still runs. Until this is fixed, nothing in the client can be built or shipped.

In the stock path, every product in the validation response is registered through `StockServiceAccess().LiveStockRegisterAsync`. The call passes the product, the binding products, the cart segment, the sync engine, `ReserveStockType.Regular` and the token. Only a true `jobResult.Result` binds the item. A null or false result records a live-stock mismatch. After that, `ProductRepositryAccess().UpdateProductStockAsync` is started and not awaited. It gets the product list, sync engine, `CartType.Vat`, `CancellationToken.None` and `product.Quantity`.

The build probably breaks at two points. `ReserveStockType` appears to no longer offer `Regular`, and the reservation member that matches this flow is probably `UPDATE`. `UpdateProductStockAsync` appears to now take one more trailing argument after the quantity. I plan to pass `0` there, because that keeps the call as close as possible to what it did before. The exact meaning of that parameter is unclear, so I still need to check its declaration. I need to be sure that `0` does not change the quantity sent and is not taken as a meaningful override. I will not await the update here. The existing comment says it is started and not awaited, and changing that would alter when the list returns to the caller.

The rest of the work is cleanup. Usings such as `Core.Resources.Main`, `RepositryAccess`, `DataBase.Models.Utils`, `Export.Helper`, `Core.Preferences` and the Cyvevia customization namespace go, because nothing in this file needs them and some probably no longer resolve. The same clean-up is needed in the other view models. The sales-order view model also has to follow the renamed `CartType` members: `CollectionEntry`, `SalesOrder` and `Invoice`. It needs an alias for the `SalesOrder.OrderType` name, which probably clashes with another type, and its filter check has to compare against `OrderType.AllOrder`.

For tests, the main check is that the solution compiles. Beyond that, a test should pin down two things. First, a true registration result still binds the item, while null or false still lists it as a mismatch. Second, the stock update is called with the cart type, the product quantity and a zero trailing argument, and the product list is returned without waiting for that update.